The chart-format code in the drawing layer still uses short, meaningless member names: bbh to put a setting back at its default, bav to ask whether anything was changed, baf to load from the chart part's shape properties, b to take another format's parts, and aeq for the parent format. Anyone reading the series or chart-format code has to guess what these calls mean and keep checking the doc comments. Give these members descriptive names across the format, line and series classes. Behaviour must stay exactly the same, since the change is only about readability and maintenance.

In the series code, a chart-type reset sets the marker size to 5, the marker style to None and Has3DEffect to false. After each assignment it calls bbh to clear that setting's change flag. The picture-options path does the same for PictureType and PictureUnit. The series' change check calls bav on its own format (suu), then on the marker format, then on the base. Point tracking also uses bav(false) to decide which points to keep. Loading the marker goes through baf, and dropping it goes through b(null) and then clears aeq. The names say nothing. The doc comments on the base flag node, ChartFillFormat and LineFormat have to explain what each one means.

I'll use ResetSetting for bbh, IsSet for bav, LoadFromModel for baf, ShareFrom for b and Parent for aeq. IsSet fits because the fill part already exposes IsSet(inclParent). LoadFromModel and ShareFrom say what the doc comments already describe. Parent is awkward on LineFormat, which derives from a node that already has a Parent, and aeq currently wraps that with a cast. I need to check how the renamed property sits next to the base one, probably by hiding it with a typed property, so the getter and setter do not call themselves. I also can't add thin forwarding aliases that keep the old names. That would leave two names for the same behaviour and miss the point.

Every override has to move at the same time. The series overrides the base's virtual bav, so the base, the override and the base.IsSet call all change together. ChartFillFormat's own bav recurses into line and parent and needs the same name. The same goes for the cast call in LoadFormat, the calls in the constructors, and the comments that still mention bav, bbh, baf and aeq. Any remaining caller in files I haven't touched must be found through the build. A rename that is missed shows up as a compile error, the virtual one included, since an override with no matching base method does not compile. I should confirm no class still declares an old bav override, which the build would reject.

Nothing should change at runtime, so the tests should pin down behaviour. After a chart-type change, marker size, marker style and 3-D must read as not set. A series with a changed marker format must still report IsSet. Only changed points should be collected. Clearing the marker must leave it with no parent, and line properties must still fall back to the parent's values.